When a reminder is dismissed or snoozed, the "reminded" counter is reset outside the reminder lock before the list is checked again. The reminder loop or a calendar load can run at the same moment and set the counter again in between. The follow-up check then sees no change and does not notify Windows, so the reminder display can stay stale. After Beenden or Später, Windows should be notified every time.

At present ErinnerungBeenden and ErinnerungSpaeter call Kalender.Beenden or Kalender.Spaeter, then set erinnertZahl = -1 directly, then await ErinnerungenPruefen. The comment inside ErinnerungenPruefen states that erinnertZahl is only read and written under erinnerSperre, and the two callers break that rule. They write to it before taking the semaphore. If the reminder loop or calendar loading holds erinnerSperre at that point, it can overwrite erinnertZahl with the current count after our reset. When our call finally gets the lock, the list looks unchanged and Windows is not notified, even though the user has just dismissed or snoozed something.

The fix is to let ErinnerungenPruefen do the reset itself, inside the lock, before calling Kalender.Pruefen. To do that I give it an optional bool parameter, zuruecksetzen, defaulting to false. Existing callers keep their behaviour, and the two action methods pass true. I considered wrapping the reset in the semaphore from each caller. That would mean taking the lock twice and would leave a gap between releasing it and calling ErinnerungenPruefen, so the same race stays open. Doing the reset inside the single critical section closes it. I update the summary comment to say the notification now always happens in this case.

The Kalender.Beenden and Kalender.Spaeter calls still run outside the lock. Whether Kalender's own state needs protecting there probably deserves a separate look. A test should run a concurrent ErinnerungenPruefen alongside ErinnerungBeenden and check that Windows is notified after every dismissal or snooze. It should also check that a plain check with an unchanged list still sends no notification.